In the stored-procedure result extraction, the local strings read from the line-color and location output parameters are called str1 and str2. A reader can't tell which value is which, and that is worse because the location goes under the LegacyServiceLevel key. The names should say what each value holds, with behaviour unchanged.

Today extractResults reads _lineColorParameter and _locationParameter into str1 and str2. It adds each to the dictionary only when it is not an empty string, under the keys "LegacyLineColor" and "LegacyServiceLevel". The existing comment warns that the location is stored under LegacyServiceLevel, which is already a trap. Generic names make that mapping harder to check at a glance. I'll rename them to lineColor and location. That way the mismatch between the variable and the key is visible and clearly intended, not a mix-up.

This is a rename only. The non-empty checks, the key strings and the returned dictionary stay exactly as they are. The same cleanup applies in the multicaster configuration code, where str becomes payloadDataType in both places it appears. A test should pin down that empty values produce no entries and that a non-empty location still lands under LegacyServiceLevel.